Remove compiler warning noise in the EEPROM datecode code. SetDatecode and the datecode reader each declare an FTDI status local that is assigned but never used. A stray double semicolon also remains in the code that parses user-area bytes. Behaviour must not change.

SetDatecode and the method that reads the datecode both declare `FTDI.FT_STATUS status = FTDI.FT_STATUS.FT_OTHER_ERROR` right after setting errorMessage. Neither method reads it. SetDatecode hands off to OpenInitializeDevice, and the reader goes through GetEEPROM, so the variable only produces an "assigned but never used" warning. I could route the methods' results through `status`, but the helpers already report failure through the boolean or null result plus errorMessage. Giving the local a job would add a second error channel for no gain. Deleting both declarations is the honest fix.

In the related EEPROM parsing code, the DateHi assignment ends in `; ;`. That empty statement does nothing, so I'll drop it. That code still guards on `userAccessArray.Length >= 3` and leaves fields null for shorter buffers, and that stays as it is. Existing tests should still pass: 0x12 and 0x34 give "1234", a failed read gives "" plus its message, and a short buffer gives null fields.